The scene-building code for the RoomMap scene keeps two local variables, `info` and `player`, that hold the results of building the info map and the player, but nothing ever reads them. This produces unused-variable warnings and suggests a dependency that does not exist. Please clean this up so the scene-construction code carries no dead values, with the compiler output free of these warnings. The scene that gets built must stay exactly the same: same objects, same components, same data.

In the RoomMap builder, `BuildInfoMap(root)` and `BuildPlayer(root)` are called and their results are stored in `info` and `player`. Neither local is used afterwards. The two helpers do their work through side effects. `BuildInfoMap` creates the InfoMap node, attaches an `InfoMap`, and fills in its potions, magics and `fakeMagic`. `BuildPlayer` creates the tagged Player node, sets up the `PlayerCtrl` with its form objects and `FX`, and then returns it. The only thing the return values produce is unused-variable noise.

The lightest fix is to drop the assignments and keep the return types. I would rather change both helpers to return `void` and remove their trailing `return` statements. That makes their signatures match how they are actually used, so a later reader won't assume the returned `InfoMap` or `PlayerCtrl` is being wired in somewhere. The risk is another caller that does rely on a return value. I need to search the file for every use of `BuildInfoMap` and `BuildPlayer` before changing the signatures. The compiler will catch any caller I miss. If one does use the value, the return type stays and only the dead locals go.

Nothing else in the helpers changes, so the object names, component setup, tags and data stay identical. A useful check is to build the scene and confirm that the InfoMap and Player hierarchies, including the magics list, `fakeMagic`, the player's form objects and `FX`, match what was produced before. The build should also come out without the unused-variable warnings.